On the party organise screen, a long tap on an empty banner uses up the one long tap the screen allows. A later long tap on a real unit then does nothing, and its detail never opens. An empty slot should not block opening a unit's detail.

In onLongTap, after the base call, the code returns if clickFlag is set. Otherwise it sets clickFlag straight away, then reads the CharaBannerCtrl's unitInfo and returns when ut.user is null. So a long tap on an empty slot sets the flag and opens nothing. Because clickFlag is never cleared in this class, every later long tap returns early. The fix is to set clickFlag only after the null-user check, right before OrganizeDataHolder is filled in. A tap on an empty slot then leaves the flag alone, and only the first long tap on a unit counts. I keep the one-shot rule itself and only reword the comment to say it applies to a tap on a unit.

The test should open the screen and long-tap an empty banner, whose unitInfo is created with id 0. It then long-taps a banner holding unit 11 and checks that the UnitDetail scene loads.